Correlating two tables from the same database throws whenever the source table's primary key has more than one column, or has no primary key at all. Composite-key and keyless tables should correlate like tables with a one-column key, instead of failing outright.

Right now Correlate computes PK with PrimaryKeys.Single(f => f.T == Source) != null. Single throws unless exactly one primary-key entry belongs to Source. So a table with a two-column key, such as InvoiceRooms keyed on InvoiceID and RoomID, throws. A keyless table throws too. The != null adds nothing: when Single returns, the flag is always true. The real question is only whether Source has any key column, so I'm switching to PrimaryKeys.Any(f => f.T == Source). It is true for one or several key columns and false for none, and it never throws.

SPK and TPK are already built with Where, so they already list every key column. I don't need to restructure anything. I should still check that whatever reads PK and SPK further down behaves sensibly with several columns or with none. For the test, I'll set the private PrimaryKeys and ForeignKeys lists on a DbSchema by reflection. I'll give InvoiceRooms a two-column key with a foreign key to Invoices.ID. Then I'll call Correlate and assert on the result, which shows the call no longer throws.